The drop-down value picker misbehaves once its selection history changes. A history with gaps can crash when the list opens. The temporary "current time" entry can leave a stale position behind, so a later open removes the wrong item. Raising the remembered-selection count above the current history size can fail. After a history refresh, a time list's parsed values no longer match the items shown. Disposing the control also skips the base cleanup. The picker should stay consistent and stable through all of these.

When the list is filled from m_strListValues, each entry is only compared with String.Empty before Trim is called. An unfilled slot is null, which passes that check and throws. I add a null check there, matching the check the refresh loop already makes. The current-time entry is tracked by m_iCurrentTimeIndex. After RemoveAt, the index keeps its old value, so the next pass probably removes whatever item has moved into that slot. I reset it to -1 straight after the removal. I also reset it in the history refresh, because Items.Clear drops that entry along with everything else.

In the memory-length path, strTemp is sized to the old m_strListValues length, and then the array is redimensioned to SelectionMemoryLength. If the new length is larger, later work on strTemp is probably indexing past its end. Sizing strTemp to the larger of the two lengths keeps CopyTo valid and leaves room for the rest. I still need to check how strTemp is read further down.

The refresh rebuilds the ListBox items but leaves m_dtListValues untouched. A Time-format picker relies on those parsed values sharing indices with the items. So after a refresh, any comparison or selection by index reads the wrong time. I rebuild m_dtListValues from the items themselves, not from m_strListValues, because the items skip nulls and empties and so keep the index order. The loop reuses the method's existing i. Dispose also never calls base.Dispose(disposing), so the control's own cleanup never runs. Tests should cover opening with null history slots, opening the list twice in a row, raising the memory length, refreshing a time list and selecting, and disposing the control.